Validation issues in the plugins carry a localized message and an InvariantMessage that is meant to hold the neutral, culture-independent text for logs, support and cross-locale comparison. Today, when the UI runs in a non-invariant culture, InvariantMessage often comes back in that same localized language rather than the neutral text, so the two fields match and the invariant copy is useless. Every validation-issue factory in the plugin validation code should fill InvariantMessage from the neutral resources, whatever culture the current thread is using. The behavior for missing resource keys should stay as it is.

Each factory method builds a fresh localizable issue with ResourceGroupName "Plugins". It then checks whether Globalization.ValidationIssue.Culture is the invariant UI culture, and only when it is not, it assigns InvariantMessage from Globalization.ValidationIssue.ResourceManager.GetString with just the resource key. The point of that branch is plainly to keep a neutral copy of the message next to the localized one when the two could differ.

The cause is the single-argument GetString overload. It takes no culture, so the ResourceManager resolves the key against the current thread's UI culture. The branch runs exactly when a non-invariant culture is in play, which is when that lookup most likely resolves to a satellite assembly. The result is that InvariantMessage ends up holding the localized string, the very thing the branch was meant to avoid. The condition itself is fine. Only the lookup needs to change.

The fix is to use the two-argument overload and pass System.Globalization.CultureInfo.InvariantCulture, which makes the ResourceManager read the neutral resources directly. I considered two alternatives. Passing Globalization.ValidationIssue.Culture would be wrong, because that is the localized culture the check has just ruled out. Temporarily switching CurrentUICulture around the call would change state on the whole thread and needs try/finally in every method, which is too heavy for a one-line lookup. I also prefer InvariantCulture over a specific culture such as English, because the invariant culture maps to the neutral resources with no fallback walk and does not depend on any one satellite existing. I am keeping the fully qualified System.Globalization.CultureInfo name, because the project has its own Globalization namespace and a bare Globalization.CultureInfo would probably resolve the wrong way.

On edge cases: the comments note that a missing key gives null, which is stored as-is with no exception because no Format call wraps the lookup. That still holds with the culture argument, since GetString returns null for an unknown key in the neutral resources too. Keys must still match exactly, because the lookup is case-sensitive. Each call still returns a new instance. The invariant-culture branch is untouched, so when Culture is already invariant, InvariantMessage stays unset as before.

The same pattern repeats in every factory and in several sibling files. Some use the global:: prefix and IsInvariantUICulture as an extension method, others call PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture with == false or != true. Each of those single-argument GetString calls needs the same treatment. Some factories probably build their messages with string.Format around the lookup. Those need a look too, both for the resource culture and for the format culture, so that numbers in the neutral text are not formatted for the user's locale.

A test should set both CurrentUICulture and Globalization.ValidationIssue.Culture to a culture that has a satellite resource, call a few factories, and assert that InvariantMessage equals the neutral resource text and differs from the localized message. A second case should set the invariant culture and confirm that InvariantMessage is left unset. The test should restore the thread culture afterwards so other tests are not affected.